Resetting the list thumbnail preview panel (no-preview image, hidden audio border, all info fields set to "-") is written out by hand in several places: the DVD list selection handler, the video files list selection handler, and a spot that hides the player. These copies can drift apart. The reset should be defined once and behave the same everywhere, with no change in what the user sees.

Right now three places write the same seven statements by hand. Each one sets imgListThumb.Source to the no_preview.png pack URI, hides borderThumbAudio, and sets txtListThumbName, Format, Duration, Video and Audio to "-". Those places are listViewVideoDVD_SelectionChanged, listViewVideoFiles_SelectionChanged, and the block in this file that collapses gridPlayer. The files-list handler sits in another file but uses the same controls, so the class is probably partial. If someone adds a field to the thumbnail panel or changes the placeholder image, they have to remember every copy.

I'll move the reset into one private method in this file and call it from all three places. I'll keep the existing comments at the call sites. The method needs no parameters, because every copy touches the same fields with the same values. The statements stay in the same order, so the behaviour is identical. I could also have the selection handlers delegate to each other, but they do different things after the reset, so a shared helper is cleaner. Before finishing, I still need to search the project for any other copy of this sequence.

A test only needs to confirm that nothing changed for the user. Selecting in either list and closing the player should leave the placeholder image, a hidden audio border and "-" in every text field.